When a billing record has linked records, the merged coupon printed for a tenant picks up amounts from every still-unused row of the linked record, including rows that belong to other tenants. One tenant's coupon ends up showing charges that belong to other accounts, and those charges are then missing from their own coupons. Each merged coupon should include only linked amounts for the same account number.

Inside the loop over linked records (cbr2), the inner query walks indexedBillingRecords for cbr2.BillingRecordID and keeps every row whose "Used" column is DBNull. It then marks each row "X" and adds its mailOut2 to mailOut. Nothing ties those rows to the tenant of the current coupon, vpcRow. So the first coupon processed takes in every unused linked row for all accounts and marks them all used. Later tenants then get none of their linked charges. The fix is to add a condition to the Where clause so that row("AccountNumber") has to equal vpcRow("AccountNumber"). The Used check and the ordering stay as they are. Filtering in the query keeps the Used flagging correct, because rows for other accounts stay unmarked and are still there when their own coupon comes up. I'll also reword the comment to say "for the same account".

A few edge cases. If AccountNumber is DBNull on either side, the = comparison probably doesn't match the way I'd want, so this needs a look. The FlatPerUnit count still comes from couponTotals keyed by cbr.BillingRecordID, which I'm leaving alone. A test should use two tenants sharing a linked record and check that each merged coupon shows only its own linked amount.